The request logging middleware carries dead weight. It has an IConfiguration field that nothing ever assigns or reads, and two using directives that are no longer needed. It also creates a StreamReader over the request body that is never used. This clutter triggers warnings and misleads readers about what the middleware depends on. Clean it up without changing any logging behaviour.

RequestLoggingMiddleware takes only RequestDelegate and ILogger<RequestLoggingMiddleware> in its constructor. The _configuration field is declared but never assigned, so it is always null, and it is probably never read. Inside the Authorization-header branch, a StreamReader named re is built over httpContext.Request.Body with Encoding.UTF8, but the RequestLog that follows is filled only from claims. Nothing reads from re. Dropping these two leaves Microsoft.Extensions.Configuration and System.Text unused, so those usings go as well. System.IO stays, since other parts of the file probably still use it.

I am deleting these rather than wiring the configuration in or actually reading the body. Either of those would change behaviour, and reading the body would also need buffering. Removing the reader is harmless because it is never read or disposed, so it never touches the stream. The constructor signature stays the same, so registration is unaffected. A test should confirm that an authorized request still produces a RequestLog with UserId and User taken from the claims, and that the request body is still intact for the next delegate.